Responses from the tracker sometimes fail to reach the history box, or the app throws cross-thread errors, because the serial port reports incoming data on a background thread. The UI controls must only be updated on the form's own thread. The log file also seems to stay open after writes, and a reply that has not been processed yet can be taken as "no reply". Profile loading can keep the profile file open after a failure, and a failed profile save gives no message. Replies should show and log reliably, and files should be released.

Right now SerialPort1_DataReceived runs on whatever thread the SerialPort raises it on, which on Windows is a worker thread. It sleeps 250 ms, reads ReadExisting into rxBuff, and then writes straight into RichTextBox1 and reads Label19.Text. Touching WinForms controls from that thread is what causes the cross-thread failures. If ReadExisting throws, the empty catch swallows it and the method goes on to log and display whatever rxBuff already held.

The simplest fix is for the handler to marshal itself. If InvokeRequired is true, I re-post the same method with BeginInvoke, passing sender and e through a SerialDataReceivedEventHandler, and return. Everything below that check then runs on the form's thread, so I don't need to wrap each control access separately. I'm choosing BeginInvoke over Invoke on purpose. The send path runs on the UI thread and blocks in Thread.Sleep, so a synchronous Invoke would probably hold the port's event thread until the UI frees up. Posting keeps the serial side unblocked. I'll also make the catch return, so a failed read doesn't log stale data.

That creates a knock-on effect in the send routine. It writes command, sleeps 250 ms, writes command2, then bails out if rxBuff is empty. Once the handler's work is queued onto the UI thread, it can't run while that same thread is inside the send routine. So rxBuff probably hasn't been refreshed at that point, even when the tracker has already answered. I'll only return early when rxBuff is empty and SerialPort1.BytesToRead is also 0, so data still waiting in the port isn't mistaken for silence.

The logging has a separate problem. In several places, including the form's load code, the handler's branches and the send routine, a FileStream on tk102-2.log is opened and wrapped in a StreamWriter, and then the variables are reassigned to a new stream without closing the first. Each abandoned writer keeps a handle open until finalization. Restructuring all of this into a single using block would be cleaner, but that touches every site. The smallest change that stops the leak without altering what gets written is to close each writer before its variable is reassigned. I'll apply that consistently at every place with this pattern.

The profile code has the same kind of leak. In Button16_Click and in the load-time profile reading, the XmlReader is declared inside the try, so the catch can't reach it. A malformed or empty profile therefore leaves the file open. I'll declare it as null before the try, assign it inside, and close it in the catch when it isn't null. I'm not changing how the success path ends. The catch in the profile save is currently empty, so a failed save gives the user no sign at all. It should show a message like the load path does.

The test should pin down the thread behaviour itself. It needs to force the form's handle to exist and record the form thread's id. It then hooks RichTextBox1.TextChanged to capture the thread it fires on, sends a command so a reply is expected, and invokes SerialPort1_DataReceived by reflection from a new Thread, passing null for e, which BeginInvoke forwards unchanged. It pumps Application.DoEvents until the change arrives or a timeout passes, then asserts the change happened on the form thread. The existing assertions on log contents should keep passing, which shows the logging output is unaffected.